Paging through a channel's history is broken. Asking for another page, with a different limit or start, can return the results of a different page. This happens when an earlier request is still pending, or when that page's result is already cached. Each page should come back with its own bits, so that scrolling and "load more" show the right items.

Today QueryHistoryAsync keeps a weak reference to the last history task and hands that task back to any caller while it is still running, whatever limit and start the caller asked for. The doc comment even admits this. So a request for a second page made while the first is in flight gets the first page. I'll also record the limit and start the pending task was started with. I'll reuse the task only when both match and it hasn't completed; any other call starts a fresh task and overwrites the stored values. Dropping the reuse entirely is the simpler fix, but it would give up deduplication of identical calls, which is the point of the reference. A pending task for another page that gets replaced still completes for its own caller.

The same flaw sits one layer down. RestJsonPagedCachedGet caches under the bare resource but adds start and limit only to the URL, so pages collide in the cache. It should use the full resource with its query as the key. Then the invalidations in the ServiceStack client (new bit, notify, explicit invalidate) must drop every key beginning with "channels/{id}/bits?". That needs a prefix invalidation on the cache. Tests should check three things: concurrent calls with different paging get distinct tasks, identical pending calls share one task, and posting a bit clears every cached page.